The region-building code in updateControl is harder to read than it needs to be. Its local names, such as _llc_point, _temp_rectangle, _new_rectangle, _resize_rectangle and new_con_rectangle, say nothing about what each value means. It also goes through an always-zero origin point and a rectangle copy that add nothing. I want this block to read as what it is: handle corners, a frame outline, an inner hole and per-handle rectangles. The behaviour must stay exactly the same. This code is easy to break, because the handle order is tied to the coefficient tables and the cursor array.

Right now updateControl fills _llc_point with eight top-left positions for the drag labels. Next it creates _ccordinate at (0,0) and _temp_rectangle spanning _width by _height from that point. From _temp_rectangle it derives _new_rectangle, inset by half a handle, and _resize_rectangle, inset further by _border_width. It excludes the inner rectangle's region from the outer one to leave a ring. Then, for each handle, it builds new_con_rectangle and unions its region in. Every step is correct, but the names hide the geometry. "_resize_rectangle" is actually the hole, and "llc" is cryptic. The doc comment on the coefficient table also points readers at _llc_point.

This is a clarity problem, not a bug. The detour through _ccordinate and _temp_rectangle adds X and Y of zero, so it only makes readers wonder whether the origin can ever be nonzero. It never can here, since it is a literal (0,0) used only in this block. I can fold it away: the outline starts at half the handle size, with width _width minus the handle width and height _height minus the handle height.

I'll rename _llc_point to _label_corner, _new_rectangle to _outline_rectangle, _resize_rectangle and _resize_region to _hole_rectangle and _hole_region, and new_con_rectangle to _label_rectangle. The worked example in the existing comment uses "outline" and "hole", so the new names match the words already in use. I could have added a helper method that returns the outline and hole, but that would spread one short calculation across two places. Renaming in place keeps the diff reviewable as behaviour-neutral.

Inside the loop, the label rectangle can use the Rectangle(Point, Size) constructor directly. The label's Location and Size can take _label_corner[i] and _resize_label_size as-is instead of rebuilding new Point and new Size from their components. Point and Size are value types, so assigning them directly is equivalent to the copies. The integer divisions such as _resize_label_size.Width/2 must stay exactly as written so odd handle sizes round the same way. The index order 0..7 must not move, because the comment ties it to the coefficient tables and the _cursor array.

The doc comment above the coefficient field names the handle array by its old name, so it has to be updated too. Otherwise it would point at a variable that no longer exists. The disposal of the hole region after the Exclude call and of each label region after the Union call must remain, just under the new names. I don't expect anything outside this method to use these locals, since they are all declared within it.

For testing, the useful check is that the resulting Region is unchanged. Take a control of 100x60 with 6x6 handles and border 2. The outline should be (3,3,94,54), the hole (5,5,90,50), and the eight handle rectangles should sit at the same corners as before. Checking that points inside the hole are not in the region, and that points on the ring and on each handle are, pins the behaviour. An odd handle size should also be checked to confirm the rounding holds.